Several methods in TournamentHandler use local variable and parameter names that say nothing about what they hold: a bare num for the wave of the last leaderboard record, a local named after its own type (TournamentUserScore), temp for a player copy and for a rank reward, a singular player for an array, a bool called yes, and oldTotal for a value that ends up as the new total. This makes the leaderboard and reward code hard to read and review. Please rename these so each name states its meaning. Tournament behaviour and saved data must stay exactly as they are.

This is a readability pass over TournamentHandler. Behaviour must not change. When the tournament detail arrives, the code copies each entry of tourDetail.records into a new PlayerInfo. It keeps the wave of each record in a local called num, which starts at int.MaxValue. After the loop it compares the local wave to num and, when wave is greater than or equal to it, calls SavePlayerGetOnTop(true). So num ends up holding the wave of the last record in the list. That is the threshold the player has to meet to count as on top, but the name gives no hint of it.

In the same loop the per-record local is named TournamentUserScore, which is its own type's name. Reading it is confusing because every member access looks like a static call. I'll call it entry, and num becomes lastRecordWave. lastRecordWave is the better name because it says which value is kept, the last one written, rather than implying something like a minimum or a cutoff that the code never computes. If records is empty, the initial int.MaxValue survives. The comparison wave >= int.MaxValue then effectively never holds, so nobody is marked on top, and renaming keeps that outcome.

SaveLocalTotalScore reads "ttscore", adds additionalScore, writes it back and returns it. The local oldTotal is misleading after the addition because it then holds the new total, so total fits the whole lifetime. The PlayerPrefs key stays the same, because changing it would orphan stored scores. SavePlayerGetOnTop takes a bool named yes and writes 1 or 0 to "playerOnTop". isOnTop reads correctly at the call site and in the ternary, and the key string stays untouched.

ParsePlayers takes an array but calls it player, so player[i] reads oddly. players fits, and the per-iteration copy temp becomes playerInfo. The constructor argument order stays id, userId, nickname, wave, maTime. In the reward-parsing loop, temp holds a BraroTo.Data.Reward, so reward is the obvious name. I'll leave the switch arms alone: PERCENT_GOLD goes to rewardPercentage, NORMAL_CHEST, EPIC_CHEST and CRYSTAL go to rewardQuality and rewardChessType, and SCORE goes to rewardScore. rewardChessType looks like a misspelling of chest, but it is a field that other code may use, so it is out of scope here.

I won't go further, for example by extracting a helper that maps a record to a PlayerInfo. ParsePlayers already does something close for PlayerInfo arrays, and merging the two would be a real refactor that touches behaviour such as userId, which the record loop doesn't copy. Plain renames keep the review trivial. All the renamed identifiers are locals or parameters of private methods, so no other file needs edits. I'll still search for any reflection or string-based lookup of these names, though for locals that is unlikely.

Since nothing observable changes, the tests should just confirm that. Feed a records list into the detail handler and check that playerInfos gets the same id, maTime, nickname and wave values. Check that "playerOnTop" becomes 1 exactly when the local wave is greater than or equal to the last record's wave, and that an empty list never sets it. Check that SaveLocalTotalScore adds onto the existing "ttscore" value and returns the new sum, and that reward parsing still fills the same arrays for each reward type.